Several property getters in the LanlaZa.EditorInput code copy the backing field into a throwaway local variable and then assign that local to the result. This adds noise with no purpose and makes simple locked accessors harder to read. They should read the field directly, with identical behaviour.

Right now the getters for the cursor type, the user input controls and the base point each take the monitor on `this` inside a try. Within that block they copy the field (`m_cursorType`, `m_uic`, `m_basePoint`) into a typed local, then copy the local into `result`. A finally block follows, probably to release the monitor. The extra local does nothing. These are value reads, so assigning the field straight to `result` gives the same value under the same lock. I'm keeping the locking structure as it is and only dropping the intermediate variable, not turning these into `lock` statements. That keeps the change minimal and the synchronization exactly where it is now.

The same pattern shows up in the `Status` getter in another file, which returns a copy of `m_status` from inside `lock (this)`. That one should become a direct return of the field too, so the cleanup is consistent. No behaviour changes, so existing tests should still pass. A test only needs to confirm that each getter still returns the value last stored in its field.